In the quote-handling code in the Expozition namespace, the boolean that tracks whether a security has already been matched in dataTable1 or dataTable11 is named `labl`. The name says nothing about its role, which is to decide whether dataTable2 and dataTable12 get written. The equivalent flag in Win_Opt is being renamed to `notFound`. Rename this one the same way so the two handlers read alike, with no change in behaviour.

Today `labl` is declared without a value near the DataRow declaration. It is set to true just before the dataTable1 search and cleared in two places: when a dataTable1 row matches and is updated, before the loop breaks, and when a dataTable11 row matches. The first `if (labl)` guards the dataTable2 write and the second guards the dataTable12 write. The existing comments already describe this as "not found" logic, and Win_Opt's handler expresses the same logic through its own flag, which is being renamed to `notFound` as well. Using `notFound` here makes the condition read as what it means and keeps both files consistent.

This is a pure rename, so I won't invert the flag to a `found` form, which would flip every assignment and test and risk a logic slip. There are exactly six occurrences to change: the declaration, the reset to true, the two clears to false and the two guards. Because the declaration has no initializer, the compiler's definite-assignment check stays as it is. A missed occurrence would fail to compile, so a build is the main check. A test could confirm that a security found in dataTable1 does not update dataTable2 or dataTable12, while an unknown security reaches both.